The video month page no longer builds cleanly. Its class is split across several partial files, and the constructor and XAML compilation attribute are declared more than once. The lecture rows inside each month card also need a consistent way to get their template. The goal is for the page to compile and still show each month's lectures as before.

Right now this part of VedioMonth carries its own `[XamlCompilation(XamlCompilationOptions.Compile)]` attribute and a parameterless constructor that calls `InitializeComponent()`. Another partial part of the same class, in the same namespace, also declares that constructor, which is probably why the class will not compile. A single-use attribute repeated across parts would fail for the same reason. The page builds its month cards in code through `LoadMonthTemplate`, so I drop both declarations from this part and leave one owner for construction and initialisation. I still need to confirm which part ends up holding the constructor. I also need to check that `InitializeComponent` is still needed and generated.

Inside `LoadMonthTemplate`, each lecture row is currently wired with `new DataTemplate(LoadLectureTemplate)`. I switch this to a call to a `CreateLectureTemplate()` helper that returns the finished DataTemplate, and update the doc comment to match. ExamCource gets the same treatment with its own template helper. The binding to "Lecture" stays as it is, so a null or empty collection still gives an empty list. A test should build the page, bind a month with several lectures and confirm one row per lecture. It should also confirm that an empty collection shows no rows.